The handlers that add an equilibrium to the library or to a file have near-copies that do the same for an equilibrium exercise. The only differences are the exercise flag given to the creation dialog and, for the library, which refresh method is called afterwards. Any fix made to one path has to be repeated by hand in the other, and they can drift apart. I want each exercise case to go through the same code as its plain equilibrium counterpart, with exactly the same behaviour for users as today.

Today dlogAjouterEquilibreBibliotheque opens a DlogCreateExerciceEquilibre with (true, false). It seeds the dialog with the page's SimulationGraphe cast to Equilibre. On confirmation it builds a new Equilibre, adds it to ChimPackDB, calls UpdateBibliotheque(Dossier, Titre) on the PageEquilibreViewModel, then calls Initialise. dlogAjouterExerciceEquilibreBibliotheque repeats all of this with (true, true) and calls UpdateBibliothequeExercice(Dossier) instead. The file pair is built the same way. The exercise file handler builds the Equilibre, calls Initialise, then dlogSaveFichier(parametre). The plain file handler opens the dialog with (false, false).

The duplication is the whole problem. The two copies of each pair differ only in the second dialog argument and, for the library, in the refresh call. So I give the plain handlers an optional boolean that defaults to false. I pass it to the dialog constructor, and in the library handler I use it to choose between UpdateBibliothequeExercice and UpdateBibliotheque. Each exercise handler then reduces to one call that forwards parametre with the flag set. I keep the exercise handlers as thin wrappers rather than removing them, so whatever registers them keeps working by name.

Before folding the file pair, I need to check the rest of dlogAjouterEquilibreFichier after ShowDialog. The exercise version does Initialise followed by dlogSaveFichier, and nothing in it varies with the flag. I can fold it without a branch only if the plain version does exactly the same on confirmation. If the plain one differs, for example by also adding to ChimPackDB, the exercise path would pick that up, and I would need a condition there too.

Another point to check is how these handlers are registered. A method with an optional parameter cannot be bound as a method group to a one-argument delegate. If dlogAjouterEquilibreBibliotheque or dlogAjouterEquilibreFichier is registered directly as a method group, that registration needs a small lambda or it will not compile. The default value keeps ordinary direct calls unchanged.

A test should pin down four things. On the library path with the flag off, the dialog gets (true, false), the new Equilibre is added to ChimPackDB, UpdateBibliotheque receives Dossier and Titre, and Initialise is called. With the flag on, the dialog gets (true, true) and only UpdateBibliothequeExercice(Dossier) is called. On the file path, the exercise case still gets (false, true), and Initialise and the save still run as before. When the dialog is cancelled, none of these side effects happen, whichever way the flag is set.